The new-version tip compares version strings as text, character by character. So when 1.10 is out and 1.9 is installed, users are not told about the update. Versions should be compared as numbers, part by part, so any truly newer release shows the tip.

Right now the check that shows panelNewVersionTip uses version.CompareTo(localVersion) > 0. That is a plain string comparison. "1.10" sorts before "1.9" because '1' comes before '9', so the panel stays hidden even though the release is newer. My fix is to parse both values with Version.TryParse and compare the parsed objects when both succeed. I keep the old string comparison as the fallback for anything that does not parse. That keeps current behaviour for odd inputs, including an empty or missing local value, which should still sort lower and show the panel. I prefer this to hand-splitting on dots, because Version already handles each part as a number. I also update the comment so it describes the new rule.

In the test, the local version is currently fixed at "1.0". I need to turn it into a parameter so I can add the case with newest "1.10" and local "1.9", which must show the tip. The existing cases stay, with "1.0" as the local version: a newer version shows the tip, an equal or older one does not, and no server answering does not.